The service code compares and assigns the location error using a bare -3 to mean "could not reach the PlaceEngine server". Readers have to know that magic number, and it can drift from the service library's own result codes. The check and the fallback should use the library's named result so their intent is clear.

In the status update, the code reads LOC_ERR and ADDRESS. It treats either locerr == -3 or a null address as a lost connection, and calls BeginTSetStatus(Status.NoConnection). In the fallback branch that fills in storedLon, storedLat and an empty storedAddr, it sets loc_err = -3. The comment already says "the same as LOC_ERR -3", so the number is the only link to its meaning. The service library exposes RuleResult, and FailedAccessToPEServer is the member I mean here. The settings class is making the same move for PROXY_MODE.PROXY_IE.

I keep loc_err as an int and cast the enum rather than retyping the field. That way the later loc_err < 0 check and anything else that reads LOC_ERR stay as they are. The behaviour only holds if FailedAccessToPEServer really equals -3, and I still need to confirm that in the interop library. A test should pin that value. It should also check that a failed server access and a null address still both produce NoConnection.